When a bumper-car match ends and the main screen comes back, the cars are cleared but the previous round's camera stays in the scene. Each new round then adds another camera. Clearing a match should remove its camera too, leaving exactly one camera per round.

The recycle routine in CCCharacterManage destroys the player's gameObject and every AI car, but it leaves the camera alone. CreatePlayer builds a camera alongside the player, so every return to the main screen probably goes through recycle and then CreatePlayer and stacks one more camera. The fix is to destroy m_cameraManage's gameObject next to the player's. I prefer this to reusing the old camera in CreatePlayer, because CreatePlayer already makes a fresh camera with the player, and the two should live and die together. Like m_player, the field still points at a destroyed object after recycle, so CreatePlayer must run before the camera manager is used again. The code that sets the main-screen pose already runs after CreatePlayer, so it is fine. I also want to check that nothing else touches the camera between the end of a match and the next CreatePlayer.

Two comments need fixing. The CreatePlayer summary should say that only a call made without recycle leaves the earlier player and camera behind. The main-screen pose comment wrongly calls the pose fixed and separate from the follow target. It is really the camera's offset against the car it follows, set once. A test should play a round, let it end, return to the main screen, and assert that exactly one camera exists. It should repeat this over several rounds.